Watch list delete and edit requests act on whatever record matches the id they are given, even when that watch list belongs to another company. Users should only be able to delete or change their own company's watch lists. Any other company's list should behave as if it does not exist.

Right now the delete action loads the watch list with GetTransportRequestWatchListById and deletes it whenever the result is non-null. The edit post action only rejects a record that is null or IsDeleted. Neither compares the record's CompanyId with _workContext.CurrentUser.CompanyId, so any id that resolves is accepted. I will add that comparison to the conditions that already exist. A foreign watch list then takes the same path as a missing one: delete skips it, and edit shows the "Web.TransportRequests.WatchLists.NotFound" notification and redirects to WatchList. That reuses the existing branches and does not reveal that the record exists. I am not putting the filter into the service method, because other callers probably depend on looking up by id alone.

Other actions in this controller that take a watch list id, such as an edit GET, still need a look for the same gap. Tests should cover delete and edit with a watch list from another company: the record must stay unchanged, and edit must redirect with the not-found message. They should also check that the current company's own lists still delete and save as before.